Encrypting or decrypting with a key file shorter than the data does not fail with a clear error. It should stop with the message "Schlüssel-Datei ist zu kurz!", in both directions. Generating a key over an existing, longer key file leaves old bytes at the end, so the new key has the wrong length and mixed content. It should be replaced completely. When saving the output image fails, the bitmap is not released; it should always be cleaned up.

Both the encrypt and decrypt routines open the key file as fsKey and record its length as key_max. They then loop over output_len input bytes and read one key byte per step, but nothing compares key_max with output_len first. With a short key, the loop probably runs past the end of the stream, and whatever that read returns gets mixed into the output. The user gets no clear message. I will check key_max < output_len right after opening the stream, before the loop. Because that branch leaves the method early, it has to dispose fsKey itself and then throw an Exception with "Schlüssel-Datei ist zu kurz!". Both routines need the same check.

The key generator opens its file with FileMode.OpenOrCreate. That mode does not truncate, so writing a shorter key over an older, longer file keeps the tail of the old one. The file length then no longer matches what was asked for. FileMode.Create truncates and fixes this. In the image-writing path, the Bitmap from WriteBytesToImg is disposed only after Save, so it leaks if Save throws. A using block around the Save covers that case and keeps the normal path the same.

The tests should fix the exact message and the exception type, Exception, for both Encrypt and Decrypt. They should use an input longer than the existing test key, for example five bytes against the four-byte k.key. A key exactly as long as the input must still work, which the existing round-trip assertion already checks. The truncation change could also use its own test: write a long key, then a short one, and assert the file length.